The block's five value connections, "Wert 1" to "Wert 5", are declared as inputs even though they are the block's outputs. In the connection editor they therefore show up and bind on the wrong side. The time value has a second problem: when the device reports a new time, the displayed text form of that value does not refresh. A third problem is that the connection type lookup handles no time selection, so asking for the time connection's type returns no type. These connections should be correctly oriented, the time text should stay current, and the time connection should report its integer data type.

Right now the Wert_1 through Wert_5 OutConnection descriptors all set IsIn to true. Their names say "OutConnection", so the flag is simply wrong. The InIndex values 33 to 37 and the binding variables look fine, so I'll leave those alone. My fix is to flip IsIn to false on all five. I could rename the properties to match the current flag instead, but anything that binds them by name would then break, and the names are the part that is right.

In the config parsing path, _time_var is assigned from the incoming bytes and OnPropertyChanged fires only for "time_var". The property "time_var_text" is probably derived from _time_var, and a UI bound to it won't update unless it gets its own notification. I'll raise a second PropertyChanged for "time_var_text" right after the first one. It should fire in the same branch, where the value is taken over, so echo suppression stays as it is. I should still check that a property named time_var_text actually exists. I should also check whether the normal setter of time_var already notifies the text property, so the two paths behave the same.

The data-type switch maps valsel 0x00 to dig_type for "Read_Connection". It also has a case 0x10 that returns dig_type, and that case looks like a mis-typed selector. The time connection is selector 0x01, and it currently falls through to BlockConnectionDataTyp.No. I'll replace 0x10 with 0x01 returning intDT_type, noted as "Time_Connection". Before doing that I should confirm that nothing really passes 0x10. Tests should check three things: IsIn is false for all five value connections, a parsed time change raises both notifications, and selectors 0x00, 0x01 and an unknown value map to dig_type, intDT_type and No.